After a project file is opened, only the selected position gets calculated. The file stores no results, so every other position has no rebuilt IsFailed state. On load, each position should be recalculated the way the merged report does it, so failure states are correct and the selection stays where it was.

Today the load path enables and refreshes the view controller. It then starts a calculation only if the selected element is an IPosition and a calculation core is chosen. Every other position in Root.RootComponent.List keeps empty results. The calculation service works on whatever the view controller currently holds as its Model, so to recalculate all positions I walk them one by one. For each, I make it the Model, give it the EVNODORAnchor whose Thread matches ConstructiveSpec.DAnker in mm, and call Start(). At the end I restore the Model that was shown before.

I match the thread within 0.01 rather than by exact equality, since these are doubles. I use FirstOrDefault, so a thread with no catalogue anchor leaves the anchor null. I still need to check that Start copes with that, and whether setting the anchor suits every application type. The existing calculation of the selected position still runs afterwards, so that one is calculated twice. A test should load a file with several positions and check that each one's IsFailed matches a fresh calculation and that the original Model is restored.